In the character development screen, lowering a stat refunds points from GUP first and takes the rest from normal UP. That works, but the variable that holds the GUP share is named as the UP share and vice versa. The pointer-drawing code also uses a truncated name for its source rectangle. The misleading names make the refund logic look wrong to anyone reading it. I want names that match their meaning, with no change in behaviour.

When a stat increment is undone, the code takes `Math.Min(GameValues.STAT_COSTS[pointerIndex], usedGUP)` as the part refunded from GUP. The rest of the cost is what comes back to UP. The arithmetic is right: `usedGUP` drops by the capped amount and `usedUP` by the remainder. The problem is the names. The capped amount is stored in `upDiff` and the remainder in `gupDiff`. Then `usedUP -= gupDiff` and `usedGUP -= upDiff` look like a crossed-wires bug. Someone "fixing" that by swapping the subtractions would really break it. So I'll swap the names so each matches the pool it is taken from, and leave the expressions and order as they are.

The limits should behave exactly as they do now. When `usedGUP` is zero, the whole cost returns to UP. When `usedGUP` is at least the cost, it all returns to GUP. Anything in between splits, and neither counter goes below what was spent from it. A test should lower a stat from states where `usedGUP` is zero, partial, and at least the cost. It should check that the `usedUP` and `usedGUP` passed to `developmentWindow.RefreshData` are unchanged by the rename. In the draw code, `sour` becomes `source` in both pointer branches, again with no change in the drawn result. The path that spends points when a stat is raised probably has similar split logic. It still needs a look to confirm its naming agrees with this one.